The map-source wrappers in SolviZa (J2K, CADRG, ADRG, image, RPF, ARCS, CIB, sunshaded and others) call their native entry points through a class in the SolviZa namespace. Those P/Invoke declarations should live under InterMAPhics, next to the native types and enums they marshal, so the managed layer compiles against one consistent home for its native bindings.

Today every wrapper property fetches its native pointer with getNativeObject, casts it to the matching InterMAPhics type, and then calls SolviZa.NativeMethods, for example J2KMapSource_getIntensity or J2KMapSource_getColorMode. The pointer types these calls take and the ColorMode enum they return already belong to InterMAPhics. Keeping the extern declarations in a separate SolviZa class splits the binding surface across two namespaces. My plan is to move the declarations under InterMAPhics.NativeMethods and point each call site at that class. I will not add a using alias or forwarding shims in SolviZa, because that would leave two names for one set of entry points.

Only the qualifier at each call changes. Around the calls, the GC.KeepAlive(this) after each native call stays, the Day default in the color-mode mapping stays, and the null check on ARCS chart names stays. I still need to check that every method these wrappers call, including the setter SunshadedMapSource_setExaggeration, really exists on the new class with the same signature. I also need to find any other file that still refers to SolviZa.NativeMethods. A build of the whole project should pin this down. A smoke test that reads intensity, color mode and category on a loaded source would then confirm the results are unchanged.